When the GT_Config row in an older database holds a NULL CSoftVersion, the version check should treat it as version 0 and report that an upgrade is needed, the same as when there are no rows. Otherwise databases with that NULL value may not get upgraded.

CompareVersion reads the first GT_Config row and keeps its CSoftVersion only when dr["CSoftVersion"] != null. An OleDbDataReader does not give back a C# null for a NULL column. It gives DBNull.Value, so that guard always passes. For a NULL column, softVersion becomes the result of DBNull's ToString, probably an empty string, instead of keeping the default that the no-rows case uses. What that empty string does in the comparison with CurrentDataVersion still needs a look, but it clearly skips the path the doc comment promises. The fix is to compare against DBNull.Value, so a NULL leaves the default in place and counts as 0. I'll also extend the doc comment to name the NULL case.

For the test, I'll use an existing flow that has already set up the database. I'll set CSoftVersion to NULL with an UPDATE and assert that UpdateDataBaseHelper.CompareVersion() returns true. That pins down that an older database with a NULL version gets the upgrade again.